The foreign tax paid figure in each member's tax allocation comes out with the wrong sign. The expense line right beside it is already shown as a positive amount. Members' reported foreign tax should be a positive figure in the same way, so that the tax statements are correct.

Right now dExpense is computed by negating GetMemberAllocation for TAccount.DIST_EXPENSE. dForeign takes GetMemberAllocation for TAccount.DIST_FOREIGN_TAX as it is, with no negation. Foreign tax paid is an outflow, like an expense, so it is probably booked with the same debit-negative sign as DIST_EXPENSE. That would make dForeign come out negative while dExpense comes out positive. dExempt and dNonDeduct are left as they are. I'm not sure of the sign convention for DIST_EXPENSE_NODEDUCT, and it still needs a look.

The fix is to negate the foreign tax allocation at this point, in the same way as the expense line. I don't want to change how the allocation is booked, because other reports probably read those balances too. Whatever uses dForeign afterwards, such as totals or checks that test its sign, should be checked to make sure it does not already flip the value. A test should give a member a foreign-tax allocation and check that a positive amount is reported, and that a zero allocation stays zero.